Several test classes each carry their own copy of the same small helpers: one that updates a command, checks that it is enabled and executes it, and one that finds the rigid body behind a named component. The copies have drifted. Some check that the command exists and some do not, and they look up bodies in different ways. The settings-and-bodies tests should use one shared version of these helpers, the same one the other suites use, so the tests drive commands and resolve bodies consistently and a fix only has to be made once.

Right now SettingsAndBodiesJobsTests has a private Run(name, data). It gets the command, calls Update, asserts IsEnabled with the DisabledHint in the message, calls ExecuteWithData(data) and returns the command. It also has a private Body(document, name). That helper loads DynamicsObjects, finds the component whose Master.Name matches through Component, and maps it to a sub-rigid body and then to its RigidBodyWrapper. JointsCablesTreeJobsTests has its own Run, which also asserts NotNull and chooses between Execute and ExecuteWithData. Its Body goes through Host.FindObject and ICompToSubRigidBodies. ActivationJobsTests has an Execute that calls plain Execute, plus a Record helper. So one idea exists in three slightly different shapes.

I'm putting the shared versions on TestHost, which every suite already uses for OpenAndActivate and Objects. TestHost.Run gets the strictest form: NotNull, Update, the IsEnabled assertion with the hint, then ExecuteWithData(data), and it returns the Command. That return matters here, because this file uses Run("SelsaTo.SelectMotionControl").IsVisible. I'd rather always call ExecuteWithData than keep the null branch. This file already does that for every call, data or not. I still need to check that the joints and activation commands behave the same with ExecuteWithData(null) as with Execute. They probably do, and their tests will show it. TestHost.Body goes through SpaceClaimUtils.GetRBFromComponent on the component from Host.FindObject, so it uses the add-in's own lookup instead of a test-side chain of calls. TestHost.Record also moves across, since ActivationJobsTests needs it and it is built on Run. Because TestHost now refers to RigidBodyWrapper, it needs the SelsaTo.Wrappers.V1 using.

In this file the work is mechanical. I delete the private Run and Body, and every Run becomes TestHost.Run and every Body becomes TestHost.Body. That covers the split helper, the simulation options check boxes, gravity direction, the constraint tool type units, material pairs (including the call in the finally block), motion control, split and merge, the merge tool toggle, groups, enable and disable, the initial velocity tool, and the property display tests. The Component helper stays, because the tests still need the IComponent itself for Select and for reaching bodies and edges. Type and Sim stay too.

The one real difference is how the body is found. The old helper matched on Master.Name, while Host.FindObject matches by name in its own way. For the names in this model (Floor, Cube, Pin) they should resolve to the same component, but I want the split and merge test to confirm it. Before the split, Floor and Pin share a body. After the split they differ, and after the merge Cube and Pin share a body with two sub-bodies. Equality of wrappers across calls has to keep working, because each call reloads DynamicsObjects.

The same cleanup touches the TestHost static constructor. The hand-built hidden form and the timer that answered modal dialogs are replaced by SpaceClaim.Program.OpenMainWindow(false), which should cover the same needs: a main window that stays hidden and dialogs that get answered. I'll watch that the licence gate in OpenAndActivate still gets past its startup message.

No new test is needed. The existing suites already pin the behaviour: every Run has to see an enabled command, Record has to end in PlaybackMode (TestHost.Record now asserts that itself), and the motion control, grouping and merge assertions all depend on TestHost.Body returning the right wrapper.